The attribute metadata model stores its type as the CRM SDK's own enum, so SQL connector code that reads attribute types depends on the SDK metadata types. The model should carry the attribute type as the project's own type, so consumers can check types without reaching into the SDK.

Today the serialized `AttributeTypeCode` property on the attribute model is declared as `Microsoft.Xrm.Sdk.Metadata.AttributeTypeCode`. The loader copies `a.AttributeType.Value` straight into it. Every consumer that compares against it, such as the SQL command and execution classes, has to resolve the SDK enum. I want the property to use the `AttributeTypeCode` enum in the `Models` namespace. Then the code that reads metadata for the SQL connector works against our type, and the SDK stays at the loading boundary.

I convert with a plain cast, not a mapping switch. That relies on the local enum using the same underlying values as the SDK one, so a test should pin that every SDK member casts to the member with the same name. Because the property is an `XmlAttribute`, cache files store enum names. If the local names match, existing caches still read back, which is probably what keeps them loading. A value the local enum does not define would still cast, but it would probably fail to serialize. The other loader in `Models.IMetadata` needs the same cast, and it must also keep the SDK types it uses unambiguous. Consumers should be reviewed for comparisons that now bind to the local enum.